The Sync window code looks up its user-facing strings through a class called TalsaRix. The name says nothing about its job, which is translating strings. The Sync code should do these lookups through a class whose name says it localizes. Every string key and the text users see must stay exactly the same. The point is readability and consistency across the Sync files.

This file calls TalsaRix.Localized for three messages. One says sync works only with certain engines. One says the folder can't be read. One says there are no files. The sibling Sync files do the same: the target tree, the source tree and the window's action handlers. The name TalsaRix is unclear, and a reader can't tell it is the localization lookup. I'm replacing these calls with Localizer.Localized and keeping the same keys, so only the call site changes. Logic, notice selection and the noticeGivesWay flag all stay untouched. I'm not wrapping the old class in a local helper per file, because one well-named entry point used everywhere reads better.

Other files change too. Localizer has to exist and resolve keys exactly as TalsaRix did. Any remaining TalsaRix.Localized call sites, including truncated ones such as the Sync_loading row, probably need a look. A test should check that each key used here, for example Sync_no_files and Sync_folder_cant_be_read, returns the same text as before.